The OpenModelica integration ignores the program path that a user sets for OpenModelica under 工具集成. It only finds omc through %OPENMODELICAHOME%/bin or the PATH. On machines where omc sits elsewhere, Init reports that OpenModelica is not installed, even though the user has told the app where it is. The configured path should win, and the existing lookup should remain as the fallback.

Today FindOmc picks the executable name, omc.exe on Windows and omc elsewhere. It checks OPENMODELICAHOME's bin folder and then searches the PATH. When it returns null, Init sets _lastError to say omc was found in neither place and returns 0. Nothing reads the tool-integration settings, so a path entered in 工具集成 has no effect. I'll ask ToolIntegrationService.Instance().IntegrationView.IntegrationEntities for the entry whose ToolName is "OpenModelica" and take its Path. I use it only when the path is non-empty and File.Exists confirms it. A stale or blank entry then falls through to the old lookup instead of pinning a missing file. The name match is an exact string comparison, so I probably need to confirm the entry is really registered as "OpenModelica". IntegrationEntities appears to be a List, since it has Find, but I should check that it can't be null before the settings load.

The error text and the class summary both need updating so they mention 工具集成 as the first source. The file also needs a using for the ConfigurationCache namespace. A test should cover three cases. When a valid configured path exists, it is chosen over OPENMODELICAHOME. When the configured path points to a missing file, the lookup falls back to the environment. When nothing resolves, Init returns 0 with the new message.